The JSON wrapper model classes disagree between Equals and GetHashCode. Equals compares the wrapped text while ignoring case, but the hash is taken from the exact text. Two wrappers that compare equal can therefore hash differently, and that breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals checks the wrapper's _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch. Two instances whose text differs only in letter case are Equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. The cheapest consistent fix is to switch the comparison to StringComparison.Ordinal so it matches the existing hash. I could instead hash with StringComparer.OrdinalIgnoreCase, but JSON keys and string values are case-significant, so ignoring case was never really correct. Being case-sensitive is the better meaning.

The same pattern repeats across many wrapper classes, and the related ones need the same edit. The stale "ignores case" and "case-sensitive hash" comments should go. Formatting and key-order sensitivity stays the same, and so does the null _jsonString throwing in GetHashCode. A test should check that texts differing only in case are no longer Equal, and that identical texts are Equal with matching hashes.